The file-hashing helper creates a hash algorithm object for every file it hashes and never disposes of it. Native crypto resources are left to the finalizer. When a submission has many files, these undisposed objects pile up. Each hasher should be released as soon as its hash is computed, and the hex output should stay exactly the same.

Right now the method opens the file in a using block with FileShare.Read and an 8192-byte buffer. It then calls GetHasher(hashType).ComputeHash(stream) inline and turns each byte into two lowercase hex digits. An existing comment even admits the hasher is never disposed. HashAlgorithm is IDisposable and usually wraps platform crypto handles, so each call leaks one of them until garbage collection runs. The fix is to give the hasher its own using scope. Stacking it right after the stream's using keeps the nesting flat and disposes both objects, in reverse order, even if ComputeHash throws. I'll delete the stale comment at the same time.

One thing still needs a look: whether GetHasher ever returns null or a shared instance. A using block tolerates null, but ComputeHash would fail just as it does today. If GetHasher returns a cached instance, disposing it would break later calls, so I have to confirm it creates a new hasher each time. A test should check that the hex digest for a known file and each hash type is unchanged. For SHA1 that means 40 lowercase characters.